When a test answers a modal dialog through the UI helper and its answering code throws, for example a failed Assert inside the dialog callback, the failure is lost. The dialog stays open and the test hangs or passes quietly. The exception should instead reach the test's Run call and fail the test there.

Today the watcher spots a modal form that is not a StatusForm. If Dialogs is not empty and the form has not been handled yet, it dequeues the next handler and posts it through invoker.BeginInvoke as a bare lambda. Anything the handler throws escapes on the UI thread outside the Try in Run. That Try only wraps the test body, so its own failure variable never sees the exception. Worse, the dialog is never closed, so ShowDialog never returns and the test body blocks.

I'll wrap the posted handler in a Try. On an exception it stores the error in a module-level handlerFailure and closes the dialog so the modal loop unwinds. After the invoke completes, Run gives handlerFailure priority over failure. It is probably the root cause, since any failure in the body likely comes from the dialog not being answered as expected. Run then clears handlerFailure so it doesn't leak into the next test and rethrows with ExceptionDispatchInfo to keep the stack. A test should answer a dialog with a handler that throws and assert that Run rethrows that same exception rather than hanging.